When a connection string names a server with a hyphen, such as host=db-server, the parsed server name comes back cut off at the hyphen, leaving just "db". SQL Server connection strings like Data Source=sql-01\PROD,1433 lose the instance name and the port the same way. Any code that uses the parsed server to reconnect, show or compare connections then gets the wrong machine. Server values should be read whole across the supported providers, in both connection-string classes, without changing how user, password, database or port are read.

Right now every Desmonta method builds all of its fields from one template, regExValorPadrao, of the form "({0})=(?<valor>[0-9a-zA-Z_./]+)". The value group allows only letters, digits, underscore, dot and slash. The comment above DesmontaConnDeviartPgSql says this openly: a value stops at the first character outside that set. For most fields that is fine. For the server it is a real problem, because hyphenated hostnames are common. SQL Server's Data Source also routinely carries a backslash before the instance name and a comma before the port. So "db-server" parses as "db", and "sql-01\PROD,1433" parses as "sql".

The simplest fix would be to widen regExValorPadrao itself. I don't want to do that. It would quietly change what Usuario, Senha, NomeBanco and the port read in every provider. The port case matters most, since it goes straight into Convert.ToInt32. A hyphen or comma picked up there changes which strings throw and which parse. Replacing the regexes with a proper split on ";" and "=" would also fix the server, but it would change documented behaviour too. That includes how "user|user id" falls through on "User Id=bob", which the comments describe in detail. So I'll give only the Servidor lookups their own inline pattern and leave the shared template alone.

Not every provider needs the same character set. Hostnames need "-", so host in the Devart PostgreSQL method, server in the method that also reads port, Data Source in the method that reads only user, password and server, and Server in DesmontaConnMySqlClient all gain "-". The SQL Server style method, the one that pairs Data Source with Initial Catalog, also needs "\" and "," for the instance name and the port. Because the pattern is a verbatim string, the backslash has to appear doubled in the regex class to mean a literal backslash. I'll put "-" last in each class so it reads as a literal, not a range. I'll also update the comment on the PostgreSQL method so it still says truthfully which characters each value allows.

Some cases stay as they are, and I should be clear about that. A server written as "host:port" still stops at the colon. A SQL Server Data Source with parentheses, like "(local)", still comes out empty, and one with a "tcp:" prefix still comes out truncated. A missing key still yields an empty string, because the lookup still goes through Groups["valor"].Value. Port parsing is untouched, so a missing port still throws FormatException for both PostgreSQL forms. Widening the server set cannot swallow the next field, because ";" is still excluded.

The other connection-string class, hConnectionString in DrateVio.Helpers, duplicates these parsers with its own local pattern. It has to get the same treatment, or the two classes will disagree on the same input. Its Npgsql-style server, its Data Source-only method and its MySQL Server need "-". I still need to check that its Devart host and its SQL Server Data Source lookups end up with the same widened sets as this file, since the test will depend on both.

The test should feed one hyphenated Devart string and one SQL Server string with an instance and a port into both ConnectionString and hConnectionString. It should assert that Servidor comes back exactly as "db-server" and "sql-01\PROD,1433". The test needs a port in the Devart string, or the constructor throws before the server can be checked. The existing assertions on Senha and on the unknown provider throwing should keep passing as they are.